The job 42 upgrade test only checks that the older installation is offered an "Install upgrade" prompt at start. It never checks that the prompt carries the upgrade site's message text from Message_EN.txt. So the site's release note could go missing from the prompt and the test would still pass. The test should pin that the site's message appears in the prompt.

Today CheckForUpgradesAndInstallFeatures writes an older IniVersion (V0-9-0) into the installed idep.ini and answers Yes to the prompt. It then asserts that some message contains "Install upgrade" and that the ini afterwards reads V1-0-0. That proves the offer and the install. It does not prove that the user sees what the site says about the release. I want the same message to contain both "Install upgrade" and the site's text, "Release 1.0.0 of the program". Checking both in one predicate, rather than in two separate Assert.Contains calls, ensures the note sits inside the upgrade prompt and does not turn up in some unrelated message.

The expected text has to match what the test's upgrade site serves in Message_EN.txt. That fixture probably lives in the session setup and still needs a look to confirm the wording. I am also updating the comment above the test to mention the site's message, so the description of job 42 matches what the test now checks.